The remote-store tests (Virtuoso, dotNetRDF generic, AllegroGraph) each carry their own private helpers for adding a Turtle file, running a SELECT on the evaluate tab and reading the connection status. The local-repository and select-query tests carry near-copies of the same steps. One AllegroGraph test also skips the window and calls the repository helper directly. I want all these tests to go through one shared set of UI helpers, and every access type checked on a store that already holds data through the window only, as a user would. Then a change to the window needs fixing in one place.

Right now this test class defines its own `Add`, which writes the Turtle to a temp file, fills the file and context boxes, turns off async import and clicks upload under a `Dialogs(DialogResult.Yes)`. It returns the dialogs so callers can check the messages. It also has its own `Select`, which picks "SELECT" in `comboBoxEvaluate`, fills `selectQueryTextBox`, clicks evaluate and joins each `DataRow`'s items with spaces, plus a `CountAll` constant. The status label is read inline as `Ui.Get<ToolStripStatusLabel>(w, "connectionStatusLabel").Text` in several asserts. The local-repository tests have their own `AddTurtle`, `Status`, `Create`, `Open` and a `Types` that runs the query by hand. The select-query tests create and open "foaf" by clicking through the buttons and load data through a raw connection. Each copy is slightly different, which is the real problem.

I'm moving these steps into `Ui` as `Ui.AddTurtle(w, turtle, context)`, `Ui.Select(w, query)` and `Ui.Status(w)`, and using them here. `AddTurtle` has to keep returning the `Dialogs` so that `.All` still works for the "The context must start with 'http://'" check. The context should be optional, because the AllegroGraph loop adds to the default graph where it used to pass "". `Select` has to keep returning one string per row with the cells joined by a space. `"ex:rex ex:g1"` depends on that, and the local tests' `Types` probably does too once it joins those rows with ";". The old local `Types` never set the evaluate combo. The shared version should set it to "SELECT" every time, as this class's copy did, so the two callers behave the same. `Count` stays here, inlining the COUNT query and still parsing the number between the first pair of double quotes.

The part that needs more thought is `AllegroGraphAccessTypeOnAStoreWithData`. It builds the repository with `AllegroGraphHelper.GetRepository` and adds a statement over a raw connection. Then it reopens the store with Create, Renew or Replace and counts statements. That tests the helper, not the window, and it is the only reason this file imports `SesameWindowsClient.AG` and `Definitions`. I could keep it and only share the setup, but the UI loop already walks the access types on one named store. So I'd rather extend the loop. The sequence becomes Create (0, then add, 5), Access (5), Renew (5), Create again (0, because Create must empty a store that holds data), add again, then Replace (0). Every case the theory covered is now reached through the access combo and the connect button, including Renew and Replace on a non-empty store. A comment on the loop should explain why Create appears twice, since it looks odd otherwise.

One thing to watch is order. The second Create only proves something if the Renew step left data behind, and it did, because Renew expects 5. Replace comes right after a Create-and-add, so it also starts from 5 and must drop to 0. Each step disconnects at the end, so the next `Open` starts clean, the same as now.

Beyond this file, `Ui` needs the new helpers plus `CreateLocalRepository`, `OpenLocalRepository` and something like `OpenNewLocalRepository` and `Load` for the select-query tests. The local-repository and select-query classes should then drop their private copies. `Ui.NewWindow` should take an optional data folder so the restart tests can reopen over the same folder. The unused usings here go.

The tests should still pin down the same things as before: the context-prefix error message, an empty count after the rejected add, the graph name in the result row, namespaces kept on the generic store, the "This will remove 2 statements" prompt, and the counts of 5 and then 3. For AllegroGraph, the exact count after each access type in the sequence is the check.